The version number built from a major release and a minor build comes out wrong. Minor 1 under major 1 gives 1.0001 as a number and shows as "1.1" as text, so minor 1 and minor 10 look the same. Both the numeric value and the text should treat the minor build as two digits: 1.01 and "1.01".

Right now, when MinorBuild has a value, the numeric version property divides it by 10000 and adds it to MajorRelease. Major 1 with minor 1 therefore becomes 1.0001. The string form joins MajorRelease, the current culture's NumberDecimalSeparator and MinorBuild.Value.ToString() with no padding. So minor 1 prints as "1.1" and minor 10 prints as "1.10", which reads as the same decimal value. The number and the text also disagree with each other. The fix is to treat the minor build as a two-digit field in both places: divide by 100 and format with "00". I keep the culture separator as it is so the text still matches the user's locale. The existing comments describe the old behaviour, so they need updating too.

One edge case: a minor build of 100 or more would overflow into the major part numerically and print three digits. I assume minors stay below 100, but that probably deserves a check wherever MinorBuild is assigned. The float conversion may also show small rounding error for values like 0.01. Tests should pin down major 1 with minor 1 giving 1.01 and "1.01" in en-US, and minor 10 giving 1.10 and "1.10".